The Pikeman enemy no longer fits the shared enemy layer. Its custom state enum still continues numbering from the old BaseStates base. Its idle transitions use BaseStates.Idle. Its death sound uses a sound name from the old Sounds catalogue. The other enemies (Patrol, Hazmat soldier, the hostage-taker) are being moved to the common enemy state numbering and the project's sound ID table, so the Pikeman has to match. It must build against the shared definitions, keep its Attack and Walk states from colliding with the inherited states, and play the standard patrol death sound when it dies on screen.

Right now the Pikeman declares PikemanStates with Attack starting at BaseStates.Custom, followed by Walk, then Count and Custom. Every return to idle uses BaseStates.Idle. That covers the reset, the idle outcomes of the intention logic, the end of the attack animation, and the wall-bump exit from walking. The death constructor plays Sounds.Weapons_EvilBot_Machinegun_DieNormal when the enemy is visible. The rest of the enemy code is standardising on EnemyStates.Custom as the point where subclass states begin and on States.Idle for the idle state. Patrol and the Hazmat soldier are being moved the same way, so the Pikeman's references probably won't resolve, or won't line up, once that lands.

The enum fix is to start Attack at EnemyStates.Custom. The Hazmat soldier currently starts at FSM.FSMState.Count, which suggests a raw FSM count as the base. I won't use that here, because it would skip whatever states the enemy layer adds and Attack could collide with them. Every BaseStates.Idle becomes States.Idle, and I keep the (int) casts this file already uses. The hostage-taker code casts to byte, but these values are small enum members, so int is fine.

For audio, the Patrol's normal death already maps to SndID.PatrolDeath. The Pikeman played the same old machinegun "die normal" sound, so it gets (int)SndID.PatrolDeath. SndID lives in Paris.Game.Data, so that namespace needs a using. I'm not adding a separate Pikeman sound. Keeping the mapping identical to Patrol keeps behaviour unchanged.

A few things need care. The wall-bump path sets mRanIntoWall before switching to idle, and the comment after UpdateTarget(true) notes that the code following it can replace that idle change in the same tick. Only the constant changes, so that ordering stays as it is. A test should check that PikemanStates.Attack and Walk don't overlap any enemy-level state. It should also check that Reset leaves the FSM in States.Idle, that a null target player yields idle, and that dying on screen plays PatrolDeath once.